The main form's toolbar still uses the designer default name `toolStrip1`. It sits among controls named by prefix, like `tc_main`, `tlb_device_status` and `tpb_com_progress`. It should get a descriptive name that follows the same convention, so code that refreshes it during device operations reads clearly.

The toolbar holds the file, model and advanced-settings menus plus the device status label and progress bar. Before each blocking USB call, such as reading or writing the configuration, the handlers set `tlb_device_status` text, reset `tpb_com_progress`, and call `toolStrip1.Refresh()`. That forces the status to repaint before the UI thread stalls. The behaviour is fine; only the name is out of step with the `tls_`/`tc_`/`tlb_` prefixes used elsewhere. I'm renaming it `ts_main`, to parallel `tc_main`.

This is a pure rename, so every reference has to move together. That covers the field declaration, the `InitializeComponent` construction, AddRange, Name, SuspendLayout/ResumeLayout/PerformLayout, `Controls.Add`, and every `Refresh()` call across the form's partial files. The strip's Text property is still "toolStrip1". I'll leave it, since changing it isn't needed for the rename and it is probably not visible. If any reference is missed, the build fails. A successful build, plus a check that status updates still repaint before USB operations, is the test.